Several desktop viewer UI tests end with the same block of teardown code in their finally clauses. It closes the CityViewerForm, answers any dialogs it raises, then disposes the window and any leftover viewer forms. Keeping these copies in step is error-prone. The teardown should live in one place and behave the same in every test.

Right now each test's finally block does the same things when main is not null. It closes the window inside a Ui.DialogWatcher so that any closing questions get answered. It waits with Ui.WaitFor(() => false, 500) so messages can be pumped. Then it disposes main, and finally every open form whose type comes from the CityViewerForm assembly, iterating over a ToList snapshot because disposing changes Application.OpenForms. I count four copies that are identical, which means a fix to one is easily missed in the others.

I'll move this into an internal static method on MainWindowTests, since that class already holds shared helpers. The method takes the form and returns early on null, so callers no longer need their own guard. Each finally block shrinks to a single call. Whatever follows the teardown stays in place after the call: the GC.Collect and GC.WaitForPendingFinalizers calls, and the Spatialite.Cleanup in one test. Behaviour should not change, and the existing tests should pass exactly as before.